The hero rows in the tests are tapped by their row name, upgradeButton1 to upgradeButton3, with whichever handler the test names, PressButton or PressPortrait. In the game, though, a row has two separate things to tap: the level-up button and the hero's portrait, which opens the hero panel. The tests should tap those real buttons, named levelUpButton1-3 and portraitButton1-3, each wired to its own handler. That way a passing test shows a player can actually reach the level-up, unlock, rank-up and hero-panel flows. Today it only shows that the handler runs when called directly on the row.

Right now the hero tests drive every row action through the row itself: "tap upgradeButton1 PressButton" to level up or unlock, and "tap upgradeButton1 PressPortrait" to open PlayerUI. The scene setup's own summary says the list entries "carry their own handlers". So the harness probably finds the UpgradeButton component on the row and calls the named method on it, without any Button ever being wired to that method. The same loose pattern appears elsewhere. EconomyTests taps "EntityManager MainPlayerTap", and the research entries, mines, shop cards, achievement rows and perk choices get buttons with no visible wiring to their PressButton.

That is the gap. A handler reached this way is not proof that anything on screen calls it. One row object also has two distinct clicks, and nothing ties each to a widget. I want the scene to say which widget calls which method. For the hero rows, I will build a level-up button per row, levelUpButton1 to 3, wired to UpgradeButton.PressButton. I will also rename the existing characterIcon to portraitButton1 to 3 and wire it to UpgradeButton.PressPortrait. Reusing the icon for the portrait matches what the player actually taps, so I don't need an extra node.

The alternative the code suggests is keeping the row as the single tap target and relying on the method name to pick the behaviour. I'm rejecting it because it lets a test call PressPortrait on a row even if no portrait is clickable. That is exactly the blind spot I'm closing. The loop that already adds each row's rankUp marker is the natural place to make both buttons, indexed so the names line up with upgradeButton1-3.

Some things stay on the row. The rank marker is still a child of the row, so "show upgradeButton1" checking "rankUp: Rank up!" keeps its target. Other tests that open the hero panel from a row need the new name too: the EconomyTests skin test becomes "tap portraitButton1 PressPortrait". The road tap moves to a wired tapArea. The research entries, mines, shop cards, achievement rows and perk choices each get their PressButton wired on their own button, so taps on them stay reachable under the stricter wiring. The two ReturnHome wirings on the map's home buttons drop out of the central button list. Whether those clicks are still wired somewhere else needs a look before I rely on them.

The hero tests should pin down the whole row flow through the real widgets. Tapping levelUpButton1 with no gold shows "Not enough Gold" and leaves the level at 0. With gold, it gives "Lvl 2" and 936 gold. Tapping levelUpButton2 offers "Unlock?" for Sir Lance and unlocks and activates the knight. Tapping portraitButton2 opens PlayerUI with the knight's name and class. The rank test should reach IncreaseRank from portraitButton1 and check the rank, the gold cost and the DPS bonus. The low-level rank refusal should also go through the portrait.